The tree-placement loop keeps each candidate billboard in a local named `temp`, which says nothing about what it holds. That makes the placement logic harder to read next to the list it feeds. I want the variable to carry a descriptive name, with placement behaviour left exactly as it is.

Inside the inner loop, a posnorm is built at the cell's x and z, shifted toward lower X and Z by a random offset. Its Y is set from ourTerrain.GetHeight at that jittered point. It is kept only if that height is above waterHeight, in which case it takes the cell's terrain normal with Z negated and goes into treeList. The only problem is that the local is called `temp`, which hides that it is a tree candidate. Renaming it to `tree` matches treeList and the surrounding comments. I am not touching the odd `-0.0f` on the height or the Z flip. Behaviour stays identical.

The name is local to this block, so nothing else in the file or project depends on it. I still need to check that no other local called `tree` exists in an enclosing scope of this method, since C# rejects a clash there. There is no new behaviour to test. An existing placement run with a fixed random seed should produce the same treeList before and after the rename.